Editing a category lets me rename it to the name of another category in the album, because the duplicate check only runs when adding one. Adding " Beach" when "beach" exists also passes, since the leading space defeats the check. Duplicates should be rejected in both cases.

Right now the duplicate check in the category name validation sits inside `if( !isEditable )`. An edit skips it entirely, so renaming a category to an existing name goes through. The check also compares the raw `categoryNameValue` against `x.Name`. The name is probably saved with spaces trimmed, so " Beach" misses "beach" here but still ends up as a clashing name. I could add a second check for the edit case, but one check covering both modes is simpler. I will always run it against the value trimmed of spaces with `Trim( ' ' )`, and skip the category being edited with `x != NewCategory`. Without that exclusion, saving an edit that keeps its own name would fail. This assumes `NewCategory` is the edited instance in edit mode, which I should confirm. The comparison stays `OrdinalIgnoreCase`.

`Trim( ' ' )` removes only spaces, not tabs. That matches the "spaces trimmed" wording, but I should check how the name is actually trimmed when it is saved. The album popup gets a similar self-exclusion. Tests should cover four cases. Editing a category without changing its name passes. Renaming it to another category's name in a different case fails. Adding " Beach" next to "beach" fails. Adding a distinct name passes.